In the world-map swinging-stone logic, the local that holds the sign of the current target angle is called `num`. That name says nothing, so the swing-direction code is hard to read. Give it a descriptive name and leave behaviour exactly as it is.

When `delayTime` is reset, the code takes the sign of `(int)targetAngle` into a local `num`. If that sign is zero it forces it to 1. Then it picks a new `targetAngle` from `Random.Range(30f * -num, 45f * -num)`, so the stone swings toward the side opposite its current target. The comments explain the intent, but `num` hides that the value is a direction sign. A reader has to trace `System.Math.Sign` to see it. Renaming it `targetSign` makes the negation in the range read as "opposite of the target's side".

This is only a rename of one local inside this block, so nothing outside it needs to change. The cast to int before `Sign`, the zero-to-1 fallback and the range bounds all stay as they are. That includes a target strictly between -1 and 1 truncating to 0 and swinging negative. Behaviour should be identical, so no new test is needed. At most, a check could confirm that a positive target yields a new target between -45 and -30.